The test suites still carry numbering that belongs to a work plan. ScreenTests names its facts Job11_… to Job19_, and its summary and section comments speak of "jobs". The menu, run and curved-world test classes do the same through names, "// Job N" comments and summaries. Those numbers mean nothing to someone reading the tests or a failure report, and they will go stale as the plan changes. Test names and comments should describe only the behaviour they check, with no job numbering anywhere. The tests themselves should not change.

In ScreenTests, nine of the [Fact] methods start with a job prefix, Job11_ through Job19_. Examples are Job11_HeadStartIsSpentAtTheStartAndEachPowerUpSpendsOneCount and Job19_LevelLabelReadsNextLevelAtALevelEnd. The class summary opens with "Jobs 11-19 on the game screen". Two section comments also lean on the idea: "one test a job" and "the rules the jobs rest on". The rest of each name already says what the test proves, so the prefix adds nothing except a link to a numbered list that exists outside the code.

The number also does harm. It comes first in the name, so it is the first thing a reader sees in a runner's output, and it means nothing there. If the plan is renumbered or split, the names become misleading. The numbers say nothing about behaviour.

My fix is to drop the JobN_ prefix and keep the descriptive tail exactly as it is. The summary becomes "The game screen (boosts, HUD and pause, ...)" and keeps the same list of areas. The section comments become "the game screen" and "the rules they rest on". I also thought about keeping a plain "// Job N" comment above each fact, the way MenuTests has them now. That still keeps the numbering in the code, so I'd rather remove it everywhere. Another option was renaming the tests more fully, but their tails already read well, and renaming them further would make this cleanup harder to review.

The change cannot be done in one file and still be consistent. MenuTests has "// Job 1" through "// Job 5" and "// Job 20" to "// Job 22" above its facts, plus a summary that starts "Jobs 1-5 and 20-22:". Those comments go, and the summary keeps only its list of screens. RunTests has Job6_ to Job10_ methods, a summary that says "Jobs 6 to 10", and a "---- jobs ----" banner. The summary becomes "The run in MyGamePlay, then the rules it rests on", and the banner becomes "the run". CurvedWorldTests' summary loses "Job 23:". After all that, a search for "Job" across the test project should find nothing. I still need to run that search, because a CI filter, script or document might select tests by the old names, and I can't rule that out without looking.

There is one risk with the new names. Removing the prefix must not make two methods in the same class identical. The ScreenTests names are all different once stripped, and the same holds for RunTests. I also need to check that none of the new names clashes with a helper the class already has. Start, On, Praise and PlayToGameOver are the ones I can see, and none of them matches a new test name. MenuTests has no method renames, so nothing can collide there.

Nothing inside the test bodies changes. The Start arguments, the Game.Run scripts, the assertions and the Game.NoErrors calls all stay as they are. So the check is that the suite builds and the same facts are found and pass under their new names, with the same count as before. If a runner filter or saved playlist used the old JobN_ names, it needs to be updated at the same time, or those tests will quietly stop being selected.